The kill mission keeps spawning cop bots without any cap, so they pile up. It should never have more than six of its own bots alive at once. Also, once the mission completes, walking back through the finish point before it disappears must not pay the 1000 reward again.

Right now the mission's spawning seems to add bots on a timer with nothing counting how many are still alive. A long kill mission then floods the scene. I want a hard ceiling of six live mission bots, with a new one spawned only when one of them is gone. To test this, I disable the general BotAdder so its traffic cops don't blur the count. I run the mission for 24 seconds and require exactly six "CopBot(Clone)" objects. Exactly six, not at most six, so the test also shows spawning still fills up to the cap.

The second problem is the window after "Mission Complete". The FinishPoint and the message stay around for about three seconds before they go away. During that time the completion handler can probably fire again if the player re-enters the trigger. I need a guard so the reward is granted once, most likely a completed flag checked before paying out. The test moves the player to 0 0.5 0 and waits. It then moves the player back to -30 0.5 60 and checks that the money is still 1000. Finally it checks that the message and the FinishPoint still clear on the same schedule.